The test helper that forces a pre-render on the buttons control is named the same as the PreRender event it inherits from the WebForms control base. That hides the inherited member, probably causing a compiler warning and confusing readers. The helper needs a distinct name.

The test nests PreRenderedButtons, a subclass of DefaultButtons, so it can call the protected OnPreRender with EventArgs.Empty from outside. Its public wrapper is called PreRender. DefaultButtons probably derives from the WebForms Control, which already exposes a PreRender event, so the new method hides that event. That likely raises a hiding warning (an error if warnings are treated as errors), and it makes buttons.PreRender read like the event rather than a trigger.

I will rename the wrapper to a name that says it runs the pre-render step, and update its single call inside the Assert.Throws<HttpException> lambda. Adding the new modifier would silence the warning but keep the confusing shadowing, so renaming is cleaner. Nothing else calls the helper, as far as I can tell, though a quick search is worthwhile. The test should behave exactly as before: pre-rendering with a setting that points at the missing button "Search" still throws HttpException, and its message still contains 'Search'.